The right-mouse-button state type and the untag preference type lack equality, hashing and (for the preference) ordering members. Code that compares, hashes or sorts these values, as F# union code does structurally, cannot get consistent answers today. I want both types to compare and hash predictably. Two mouse states should be equal when they are the same case with the same pressed item. The two untag choices should be equal and ordered by which choice they are.

Right now right_mouse_button_state_fp has two shapes: the released singleton held in Rmbfp_released, and a pressed case built by NewRmbfp_pressed_maybe_dragging_fake around an rmb_maybe_dragging_fp item. It has no Equals or GetHashCode of its own. The nested preference class in UntagChoice carries a _tag field but no comparison members either. Callers that rely on F#-style structural equality, or that use these values as keys or sort them, need those members to exist and to agree with each other.

For the mouse state I plan to add a Tag property, 1 for the pressed case and 0 otherwise, plus a private accessor for the payload. Equality means the same tag and the same payload by reference. I am choosing reference equality because the drag item is probably mutable state that I don't want compared field by field. The hash is just the tag, which is coarse but stays consistent with that equality. The comparer-taking overloads forward to the same logic, and the typed Equals passes LanguagePrimitives.GenericEqualityComparer.

For preference, everything keys off _tag. Equals and GetHashCode use it, and CompareTo orders by _tag, with a null argument counting as smaller. The object overloads of CompareTo cast and delegate; a wrong type will throw on the cast, which is acceptable here. I should still check that the partial declarations elsewhere implement the matching interfaces, so these members actually get used.

Tests should cover several cases. Rmbfp_released should equal itself. Two pressed states should be equal only when they wrap the same item instance, and a pressed state should never equal the released one. Equal values should hash equally. The two preference choices should order by tag and not equal each other.